The purchase test in GameStateTests is brittle in two ways. It pins the lives product price to the exact string "$0.99", so any change to the fake store's price data breaks it. It also expects the scheduled notification to land almost exactly 1200 seconds from now, which can fail on a slow machine. The test should check behaviour rather than specific values, and should pass reliably.

Today PurchasesAnswerUnpaidUnlessATestSetsTheAnswer calls billing.Init() and asserts that GetInfoById(productIDLives).price equals "$0.99". The price is a store detail, and hard-coding it ties the test to whatever string the test double currently returns. What matters is that Init makes the product info available. I'll assert that GetInfoById returns null before Init and that the price is non-null after it, so the test captures the transition Init causes. This assumes the fresh Instance has nothing loaded yet, which depends on how the engine fixture resets state and probably needs a quick check.

The notification check compares the delay to 1200.0 using Assert.Equal with precision 0, which rounds both sides. Time passes between scheduling and DateTime.Now in the assertion, so the delay can round to 1199 on a slow run and fail. Widening the precision parameter would be unclear. Instead I'll use Assert.InRange from 1190.0 to 1200.0, which allows ten seconds of drift and still catches a wrong base delay. The upper bound should hold because the measured delay can only shrink as time passes.